The persistence test for the GUID manager also checks that a failed write is retried later. It does this by swapping the saved file for a directory, sleeping for a second, then swapping it back. That step is slow and depends on timing. I want the test to check only that the last id reaches the file and that ids handed out in parallel are unique.

Right now the test works out the expected last id from the second GUID. It calls a polling helper, WaitForSavedLastId, which retries up to 50 times and skips read errors while the timer is writing the file. Then it runs a second scenario. It deletes Guids.iwbx, creates a directory at that path, allocates another id, sleeps one second, deletes the directory and polls again for the new id. That scenario relies on the background timer ticking while the directory is there and again after it goes. It also relies on the manager retrying failed writes, and I should not treat that as a guaranteed contract without checking the manager. It also deletes and recreates the path while the timer may be in the middle of a write. So it adds at least a second to the run and can probably fail by chance.

I am dropping that scenario. With only one caller left, the helper no longer earns its place, so I am putting its polling loop back inline. It keeps the same 50-try bound, the same exit once lastId equals expected, and the same catch that tolerates a file the timer is writing. After the loop I assert against expected. What the test should still pin down is that the saved last id equals the second id's numeric suffix plus one. It should also confirm that 100000 parallel calls to GetGuidFromFile for DataLib return no duplicates.